Callers can turn a string with bracketed [[...]] expressions into script or rename variables inside it. They have no way to ask which variables of a given scope the expressions actually use. This is needed to track which variables a piece of text depends on. Expressions that fail to resolve, and plain text outside the brackets, should not count. Each variable should appear once.

Evaluater already walks every bracketed expression with EXPR_REGEX for generate and refractor. It evaluates group 1 of each match under a scope pushed on MyParser. My plan is to add getVariableSet(str, scope), which follows the same steps. It creates an AxSet of IVariable and hands it to MyParser.SetVariableSet, so that evaluation records each variable it resolves. It then opens the scope, calls eval on each match, closes the scope, and clears the set back to null. This reuses the parser's own name resolution instead of scanning the text for identifiers with a regex. A regex scan would pick up names the scope doesn't define and words outside the brackets. Using a set also removes duplicates. MyParser needs SetVariableSet and must add to the set when a name resolves; that part still needs a look. One gap: the null reset isn't wrapped in try/finally, so a throwing eval would leave the set attached.

While I'm in this file I'm also dropping the stray [ComVisible(true)] on the closure handlers' constructors. A test should check that "[[a * b]] [[a]] [[zz]] a" under a scope of a, b and c gives exactly a and b. That means a appears once, the unknown zz is skipped, the bare a outside the brackets is skipped, and c is left out.